The updater code has grown knobs it doesn't need. UpdateInstaller and UpdateChecker each take an optional wait interval that the service never sets differently. The installer also enforces its own hard-coded ceiling on package size. Cancellation parameters across the updater, job pipeline and log shipper are named `ct`, while the rest of the codebase uses the full name.

I'd like the wait between passes fixed at the stated defaults (5 minutes for the installer, 6 hours for the checker). The package size ceiling should go, and the parameter names should be consistent, so the update path is easier to read and keep right.

Today UpdateInstaller takes an optional `interval` in its constructor, defaulting to five minutes. RunAsync uses it to build the timeout CancellationTokenSource on `_time`, linked with the caller's token, before waiting on `_wake`. UpdateChecker does the same with a six-hour default and its `_requested` semaphore. As far as I can tell, the only reason for the parameter is to let something pick a shorter wait. Since the clock is already an injected TimeProvider, a test can advance time instead of shrinking the interval. So I'll drop the parameter and the `_interval` field in both classes and write the durations inline as `TimeSpan.FromMinutes(5)` and `TimeSpan.FromHours(6)`. The doc comments on RunAsync will name those figures instead of "every interval", and the `<param name="interval">` entries go away.

The installer's DownloadAsync currently rejects a package in two places against `MaxPackageBytes` (512 MiB). It checks once up front if the response's Content-Length exceeds it. It checks again while streaming, by keeping a running `total` and throwing InvalidDataException mid-copy. That constant is one more number that has to track how big real MSI packages get. What decides whether a downloaded file is used is the comparison of its SHA-256 with the hex in the signed status entry, after the signature has been verified. On a mismatch the file is deleted and the pass fails. I'll remove the constant, the header check and the running total. The loop then just reads, appends to the IncrementalHash and writes to the file. Two behaviours follow. Content-Length is no longer consulted at all, and a download of any length now streams to the end before the hash decides its fate. A stream that throws partway still lands in the `catch (Exception ex) when (!cancellationToken.IsCancellationRequested)` path and logs Upd001 as before.

The rename from `ct` to `cancellationToken` is mechanical but touches public signatures: RunAsync and RunOnceAsync here, RunAsync and CheckNowAsync on UpdateChecker, JobPipeline.RunClaimedAsync and RunAsync, and LogShipper.RunAsync and FlushAsync. I'm renaming rather than leaving it, because the `<paramref>` tags in the summaries must match the parameter name, and mixed naming makes the cancellation flow harder to follow. Every `<paramref name="ct"/>` has to change along with the code uses. That includes the exception filters, which must still test the outer token and not the linked one, so that a timeout still reads as a failure rather than a shutdown.

What else has to move: any caller that passes `interval:` to either constructor will stop compiling. That is probably tests, and possibly service wiring. The same goes for any call site using the named argument `ct:`. Positional calls are unaffected. I still need to look for those call sites across the solution and fix them. The wider rename in other files probably catches more of the same.

Edge cases to keep in mind: RunAsync still returns when a pass reports Started, still wakes early on Wake or RequestCheck, and still exits quietly when the token is cancelled. None of that logic changes, only the source of the duration. The semaphores still hold at most one pending wake.

Tests should pin down a few things. With a fake TimeProvider, the installer runs a second pass only after five minutes are advanced, or immediately after Wake. The checker likewise waits for six hours or RequestCheck. A download whose hash doesn't match is deleted and reported as Failed. Tests that relied on a size rejection should be deleted rather than adapted.